Callers that drive the heat exchanger engine through the interop input object cannot ask for many options the engine and the customer data already know about. These include frame quotes and norms, the header and connection-end norms, extra cost and packing, the documentation and extras flags, defrost resistors, coated parts, and the thicknesses of the drip tray, supports and corner stiffeners. Today the engine always falls back to its own defaults, such as a fixed quote M and the first compatible frame norm. Interop users need to pass these values and have them respected. Anything they leave out should keep today's behaviour.

HeatExchangerInputs is a sealed class with sequential, Unicode layout. Its private backing fields are declared in one long block. A count and handle pair ends that block, and its comment says the pair must stay last and in order because native code relies on it. So any new field has to go before that pair and never after it. Whatever native counterpart mirrors this layout probably needs the same fields in the same order, and that still needs a look. The class already carries a lot of properties, so I'm making it partial. The new properties go into a second file, HeatExchangerInputs.2.cs, and the fields stay here, where their order is visible next to the pair they must precede.

Defaults carry the "not given" meaning. Doubles such as quoteM, headersPlateFolderLength, extraCost, the inspection values and the sheet thicknesses start at NaN. Norm codes start empty. Packing starts at PackingCode.NONE, which CustomerData reads as the customer's own packing. The bools and ints start at false and zero. This matches the engine side. ComputeConstructiveVariables treats 0 or NaN for plate folder length and quote M as "keep the engine's own", so QuoteM still falls back to 150. The drip tray thickness is used only when it resolves above zero. An empty frame norm code keeps the first compatible norm, and a non-empty code has to match a compatible norm or the engine throws InvalidFrameNormCode. An empty headers norm code keeps the first compatible header norm.

Clone and FromIntPtr have to carry every new field, so I'll check both. Tests should pin down several cases: a fresh instance reports NaN, empty, NONE, false or zero for each new input; a clone preserves set values; unset values leave QuoteM at 150 and the first compatible norm chosen; an unknown frame norm code is rejected.